The strategy list view has fallen out of step with the reworked strategy item model and the newer container dialogs. It still uses old member names for a strategy's file name, path and folder. It opens the old container creator, showing it a second time with release data dated today, and the old loader. Double-clicking the current strategy closes the whole application instead of letting the user choose to test or start it. The view should use the current model and dialogs, create a container in one pass, and let a double-click lead to a test-or-start choice.

The view still speaks the old vocabulary of the strategy item. After the add-script flow it checks `RobotPath` to decide whether the dialog accepted. When the current strategy is deleted, it resets placeholder text on `MainWindow.StrategyItemChange` through `NameDll`, `RobotName`, `RobotPath` and `NamePorfel`. The script dialog now uses `Path` and `Version`, the container dialog uses `Path`, and elsewhere in this file the shared object is already reached as `MainWindow.StratetgyItemChange`. So I use that one spelling throughout and switch to `FileName`, `Path` and `NameFolder`. The placeholder strings "Выберите", "стратегию", "в списке" and "стратегий" stay as they are. The "added only if a path was set" rule also stays, now keyed on `Path`. That still holds, because both dialogs write `Path` only on a successful Accept or file pick.

The container menu items are the bigger part. Create now builds `ConteinerCreator` from the list, the current folder, the grid items and the change object. If that returns true, it builds a `DataRobots` with today's date and shows the creator a second time. That double prompt is the awkward part. I am replacing it with one `AddNewContainer` dialog that takes the change object and `_mainWin.MainSettings`, and I am dropping the second pass and the `DataRobots` setup here. A false result still returns early, before the loop over `stratetgList`. Load moves to `LoadContainer` with `stratetgList`, the change object and `_mainWin.DataRobotsRobotSolution`, and the refresh loop after it stays the same. The container dialog's own password prompt also switches to `AddNewContainer`, and its constructor has to accept a null settings argument for that call.

For the double-click, the handler still fires only when the clicked item is `MainWindow.CurrentStratetgyItem` and the grid has a selection. Today it calls `OnStart.Close(OnStart.Who.CloseAll)`, which is clearly not what a user expects from a double-click on a row. Instead I open `ChoiceTestOrStartStrategy` modally with `_mainWin`, the change object, the item's `NameFolder` and `true`. I could have routed it through an existing start menu action, but a choice dialog fits better, because the user can pick either test or start from it.

Edge cases to check: if `newItem.Path` is null after a cancelled script dialog, nothing is added. If create is cancelled, the refresh loop does not run. The double-click should do nothing when `SelectedIndex` is negative. I still need to check whether anything else read the release-date `DataRobots` that the old second creator pass produced. Any other code that still uses the old property names needs to be updated too.

A test should confirm three things. Cancelling add-script or create leaves the list and `StratetgyCount` unchanged. Deleting the current strategy resets `FileName`, `RobotName`, `Path` and `NameFolder` to the placeholders. Double-clicking the current row opens the choice dialog and does not close the application.